The test database is set up without the roles the first run creates, so a test that registers a new user and checks it receives the default role cannot pass. The shared file should also hold the roles. Tests that share that single file must not run at the same time.

Right now TestDatabase.Ready points the SQLiteDir setting at a temporary file, refreshes appSettings, and then calls CreateTables and SysDataInit on DataBaseInitBLL. It throws if either of them fails. It never calls BatchInsertRole, so the roles table stays empty. The new user test in DataLayerTests expects GetUserRole to return exactly one entry, with Role.RoleId, so the role rows have to exist first. I'll add BatchInsertRole to the same short-circuit chain. That way a failed seed throws the same InvalidOperationException instead of failing later in a confusing way. I'll also update the summary so it mentions the roles.

SQLiteHelper reads the setting only once, so every test in the run shares one file. xUnit runs test collections in parallel by default, and I don't want those collections writing to this SQLite file at the same time. An assembly-level CollectionBehavior with DisableTestParallelization settles this in one place, rather than tagging each class with a collection. Because the file is still shared for the whole run, tests now build unique values from NewAccount, so repeated inserts don't collide.